The development room currently joins its fixed room and then loads the ordinary house scene. That scene lacks the developer-mode setup: no DeveloperMode object, so none of its dev players or game mode, and no scriptables. A session started from the room therefore plays on a different setup than the offline test scene, which makes bugs hard to compare between the two. The room should load the same developer-mode house the test scene uses. It must not bring along the test scene's debug keys, because 9 and 0 there would clash with the room's bot keys.

Right now `Room()` builds a `ManagersSpawner` and calls `NetworkMenus.Settings` with TheHouse_Data and the Classic gamemode. It then sets up `DevelopmentRoom` with `sceneToLoad` pointing at "TheHouse_Scene". `Test()` does much more. It creates `DeveloperMode` before the managers, builds the house, applies the same settings and adds `Scriptables` with a `SpecialCameraEffectData`. After that it adds the screenshot camera, the debug panels and the platform hints. So once the room has connected, the player lands in a house with none of the developer-mode parts.

The obvious shortcut would be to point `sceneToLoad` at `TestScene`. I rule that out because the test scene's character killer uses 9 and 0, and the room already uses those keys for bots. Both would react to the same key presses. Instead I split `Test()`. The world half becomes `Map()`: DeveloperMode, the managers spawner, `House.Build()`, the settings and the scriptables. I register it as its own scene next to the other two. `Test()` calls `Map()` first and then adds its camera, panels and hints, so the test scene's behaviour stays the same. The room loads the map scene through a constant, which keeps the name in one place for tests to use.

Once the map scene has its own `ManagersSpawner` and settings, the room's copies are redundant, and they would likely spawn a second set of managers after the load. I drop both from `Room()` and keep only the `DevelopmentRoom`, its prefabs, its spawn point and the lobby panel. One ordering concern remains: DeveloperMode must exist before ManagersSpawner runs, so that the dev players and game mode are in place. `Map()` keeps that order.

Putting bots into a real developer-mode scene exposes gaps elsewhere. A character that becomes a bot returns before `Start` would set up its inventory and hands, so I initialise those in the bot branch. The inventory also has to return to `InventoryState.None` once a pick-up completes. The dev player skin names need checking as well, since they are now actually looked up; they probably need the spaced form, "OG Baby" and "OG Daddy".

The room test should wait until the active scene is the map scene and Photon is in a room. It should find the player through `PartyManager` instead of assuming only one `Character` exists. The rest of the sequence: the player takes a toy, and with nothing else free the bot's event is cancelled and it stays idle. When a second toy appears, the bot walks over and picks it up by RPC, holds it as `curItem` and ends with its inventory state at `None`. A separate test should load the test scene and check that 0 and 9 still respawn player one as daddy and as baby.